The entries.txt test is meant to check that the page keeps answering while the equipments are still coming in, but it gets its program from a class fixture. The test should start its own web program and stop it once it finishes, like the other per-test fixtures.

Today EntriesTxtTests takes a WebServerFixture through IClassFixture and keeps it in a field. xUnit controls when that program starts and when it is disposed, not the test. The test polls /entries.txt every 200 ms for 8 seconds, asserting OK each time, then asserts the text contains "descr". What it means to check is the period just after start-up, when the equipments arrive. So the program's lifetime should belong to this one test.

I'll drop the constructor, the field and the IClassFixture. Inside the test I'll open a WebServerFixture in a using block and run both the polling loop and the final "descr" check within it, so the program is disposed when the test ends. EmulatedSiteFixture is also becoming usable for a single test or as a class fixture, so this matches that direction. Plain status and content-type checks for entries.txt are moving into the shared PageAnswers theory. This test keeps only the behaviour over time: every answer during the window is OK, and "descr" shows up at the end.